Some locals in the transfer and stock-out code have throwaway names like rhBox, tempGuid, bo, box2, temBox and temp_logBox. They say nothing about what they hold. In this file, the transfer-box lookup in the removal path and the record id parsed in TransferOfLocationExecption are the cases in question. Readers have to puzzle out what each value is, and the same idea is named differently from one file to the next. Rename these locals so each name says what the value is, and keep names consistent across the related files. Behaviour, queries and messages must stay exactly as they are.

In the removal path, the code looks up a StockOutBoxes row whose BoxSerialNo matches orderNo, whose TargetWarehouseId is null, and which is not deleted. It stores the result in rhBox. If a box is found, it calls DataBasicCheck with the box's UniqueId and moves InStockStatusId from 8 (awaiting review) to 5 (shipped). The name rhBox is unclear, and it hides the fact that this is the logistics or transfer box that the null-TargetWarehouseId filter picks out. The related car-record scan code uses the same filter and is getting the name logBox, so I use logBox here as well. Then the same concept reads the same way in every file. In TransferOfLocationExecption, tempGuid holds the parsed dto.RecordUniqueId and is used only to find the AbroadStockOutCardRecords row, so recordId describes it.

I am only renaming locals. I am not extracting a helper for the repeated StockOutBoxes lookup, even though the same query shape turns up in several places. The filters differ from place to place: some check DeletionStateCode and some do not, and some match TargetWarehouseId null while others match not-null. Merging them risks quietly changing which rows match, and a readability pass should not carry that risk. Every query predicate, the 8-to-5 status change, the argument order to DataBasicCheck, and the exception texts stay as they are. TransferOfLocationExecption is marked Obsolete, but renaming its local costs nothing and keeps naming uniform.

The edge cases to watch are shadowing and capture. logBox must not clash with any other local in the enclosing method, so that still needs a check across the whole method body. recordId is used inside the lambda passed to FirstOrDefault, so every reference has to be updated together. The build is the main guard. Existing tests for removal and transfer-sign behaviour should pass unchanged, which confirms that the only difference is naming.